Reading a numeric column scaled to millions permanently changes the stored data. Every later read of that column, from any caller, sees the shrunken values, and reading it twice divides by a trillion. Repeated reads should return the same scaled values and leave the stored column untouched.

When `columnTypes[index]` is 2, the method looks the column up in `numberColumns`. It then divides each entry by 1e6 in place and returns that same array. So the dictionary's copy is mutated, and the caller also holds a reference to the stored data. Each call compounds the scaling, as the existing comment admits. Removing the division would change what callers of this column type expect. Copying the whole dictionary would be wasteful. So I will allocate a fresh `double?[]` of `column.Length`, write the scaled values into it and return that.

I am reusing `result`, which is probably already declared earlier in the method. That needs a look, or I will declare it locally. Null entries stay null under nullable division. The not-found path still returns an empty array of `rowCount`, unchanged. A test should read the same column twice and check that both results match the original values divided by 1e6. It should also check that the stored column is unchanged and that the returned array is not the stored instance.